When static data reloads, the Clear step in StaticData empties only the public static lists and dictionaries. Private lists and the file name map keep stale entries, and the loading progress total leaves them out. Every static collection should be emptied and counted, so reloads start clean and progress is accurate.

Clear uses reflection to fetch the static fields of StaticData. It treats each list or dictionary as one progress step and empties it. The binding flags are Static, Public and FlattenHierarchy only, so private collections are never matched. The existing comment says as much: the private lists are neither emptied nor counted. A reload therefore probably builds on old contents in those private lists and in the file name map. m_fFieldCount is also too low compared with the tables that actually load.

The fix is to add NonPublic to the flags so the same loop covers private fields. I prefer this to clearing the private fields by hand, because a new private collection is then picked up without extra code. The loop still skips anything that is not a list or dictionary, so private scalars such as m_fFieldCount are left alone. I also need to update the summary comments on Clear and m_fFieldCount. A test should check that private collections are empty after Clear and that the progress total includes them.